The castle build menu no longer compiles. It pulls its tile pictures from a graphics library in the asset-loading namespace and imports the self-draw panel controls as a namespace. Neither matches the project any more: the static image catalogue now sits in the game's own Kingdoms namespace, and the panel controls are nested inside the CustomSelfDrawPanel class. The menu should build again and look and behave exactly as before. Every castle piece, from the wooden gatehouse to the tunnels, should keep its picture and its click handler, and oil pots should keep their separate handler.

This file builds the castle construction menu. It fills buildButtons with one MenuTile per castle piece through addCastleBuildingTile, passing the piece's BuildingTypes id, a picture and a click delegate. The pieces are the wooden gatehouse, the wall tower, the stone gatehouse, the four towers, the guardhouse, the smelter, oil pots and the four siege pieces. Every picture is written fully qualified as AssetLoading.GFXLibrary.r_building_miltary_…, and the file imports CustomSelfDrawPanel as if it were a namespace. Neither form resolves now.

The catalogue has become a partial class GFXLibrary in namespace Kingdoms. Its static BaseImage fields are built from AssetPaths folders and names, so AssetLoading.GFXLibrary names a type the code can no longer reach. The panel controls such as CSDImage are now reached as nested members of Kingdoms.CustomSelfDrawPanel; the token animation imports them with a using static directive. So the fix here is mechanical. I replace the namespace import with using static Kingdoms.CustomSelfDrawPanel, and I drop the AssetLoading qualifier so each picture is written as plain GFXLibrary.r_building_miltary_….

I considered writing Kingdoms.GFXLibrary in full at every call. It is more typing and adds nothing, because this file is already declared inside namespace Kingdoms. The one thing I need to be sure of is name lookup. The file still has using AssetLoading at the top, which I keep for AssetPaths and the other loader types. C# searches the enclosing namespace's own members before it looks at using directives in the compilation unit. So the bare GFXLibrary binds to Kingdoms.GFXLibrary even if the loader namespace still has something by that name, and I get no ambiguity error. The BuildingTypes casts need no change: the ids such as GATEHOUSEWOOD = 39, OILPOTS = 75 and TUNNELS = 43 are declared in Kingdoms too.

Behaviour must not move. Oil pots still go through oilDelegate and every other tile through placeDelegate. The order of the addCastleBuildingTile calls stays the same, and so does the layout-before-reveal ordering in the lines that follow. The catalogue's own comment says a picture whose art is missing shows as the loader's blank placeholder. That means a field whose art is missing would not crash the menu; it would quietly show an empty tile. I keep every field name spelled exactly as before, including the existing "miltary" spelling, since that is how the catalogue must name them for these calls to compile. I also still need to confirm that each of the fourteen r_building_miltary_* fields is actually declared in the new catalogue. A field missing from the catalogue would stop the build, so a clean compile confirms they all exist.

Other files need the same treatment. Any code that qualifies AssetLoading.GFXLibrary, or does using CustomSelfDrawPanel as a namespace, probably has to follow the same pattern. MenuTile, in KingdomsUnity.Interface.TouchUIComponents.OtherWidgets, should get a look to make sure its picture parameter is the BaseImage type the catalogue now hands out.

For testing, the first check is that the project compiles with no ambiguity warnings on GFXLibrary. After that, a test that opens the castle menu should pin down three things: the number of tiles, that each tile's image is the matching catalogue field for its BuildingTypes id, and that the OILPOTS tile fires the oil handler while the others fire the placement handler. Checking that no tile ends up with the blank placeholder would catch a picture whose art is missing, which a compile alone would not.